Several scripts still start their coroutines through the deprecated `StartCoroutine_Auto` call. Newer Unity versions flag it as obsolete or no longer provide it, which blocks an engine upgrade. The scripts need to start coroutines through the supported API, and the game should behave exactly as it does now.

In this trigger script, `OnTriggerEnter` updates the chapter score, starts `soundEvents()` and then calls `save()`. The comment says the coroutine plays its first clip at once and keeps running after `save` returns. `OnTriggerExit` starts the `wait()` cooldown only when the object's name is "Player(Clone)Mine". Both starts go through `StartCoroutine_Auto`, which is deprecated. `StartCoroutine` taking an `IEnumerator` is its direct replacement. It runs the first step immediately and returns a `Coroutine` in the same way, so ordering is unchanged: the first clip still begins before `save()` runs.

I'll swap the call at every site rather than wrap it in a helper, because a helper only adds indirection. The same substitution is needed in the connection GUI, in the version/IP checker's retry path, and probably in other scripts. I'll search the project so no call is left behind. To test, entering the trigger should still play the sound sequence and save, and exiting should still re-arm the trigger only after `wait` finishes.